Auditing a tender announcement (招标公告) from the audit list currently bypasses its workflow. The announcement is numbered and published whatever step it is at, even while it is still at 分中心审核. Its own workflow is then forced closed, with no proper history. From the list, saving and auditing should work only when the announcement is at its 复审 step and the user's role handles that step. The audit should pass that step exactly as it would from the to-do list, including reexamining again after a 退回 from 发包方案确认.

Today `DoSave` in `FormEditZBGGAudit` always assigns or checks the announcement number and the lot codes. `DoAudit` marks the announcement audited and starts one workflow per lot from the `GetMessageId` template. It creates the registration records through `TBBM_Click` and writes the titles. It then runs two raw updates: every node of the announcement's message not handled by a window of this type is set to status 1 under the current user, and the message is set to status 2 once no open node remains. That is how an audit "from the list" closes the announcement's own workflow. It ignores which step the workflow is really at and who may handle it. It also writes nothing into the history the normal commit path would record.

The cause is that the list window does its own workflow bookkeeping instead of going through the step form. I want the list path to act as a thin front for the to-do path. The same class is also the base of the review windows opened from the to-do list, so I need to tell the two apart. An exact type check, `GetType() == typeof(FormEditZBGGAudit)`, does that: derived step windows do not take the list path.

To find the step I query `v_wf_todo` for this announcement's id, the current user and node name '复审', reading back `formname`, `messageid` and `nodecode`. If no row comes back, I set a message saying the announcement is not at 复审 or the user's role cannot handle it, and return nothing. From the list, saving stops there before any number is generated, so an announcement still at 分中心审核 is neither numbered nor published.

For the audit itself I could patch the raw SQL to check the current node first. But that would still bypass the commit logic and history. Instead I open the step's own form through `FormToDo.OpenStep` with the row's form name, id, message id and node code. I copy `AutoShowMessage` onto it and press its commit button. That form then does the reexamination by announcement type and the publishing, and the step is closed and recorded as if from the to-do list. It also shows the result itself. The base form needs a small public method that clicks `btnCommit` and reports success only if the button was enabled before and disabled after. The hand-written node and message updates then go away entirely.

One edge case comes with this. After a 退回 from 发包方案确认 the announcement comes back to 复审. Reexamining again would try to create lot workflows that already exist. The lot-creation loop in the reexamination form should probably skip any lot whose id is already in `Messages`, while lots started earlier stay as they are. I still need to check that the skip does not hide a genuine failure of `CreateWorkflow` on a new lot.

The test should cover one announcement at both stages. A qualification-after-review announcement with one lot and an opening record starts its workflow at 分中心审核. A 复审 user opens it from the audit list and presses 审核: nothing is numbered or published and the message explains why. After the workflow is advanced to 复审, the same button publishes and starts the lot workflow. The step then appears in the history. After a 退回 from 发包方案确认 and a second reexamination, it succeeds again without duplicating the lot workflow.